This file has accumulated small cleanliness problems. A doc comment misspells "multi-use". Some calls use fully qualified `System.IO` names even though the short names work elsewhere in the file. One method copies its parameter into a pointless local variable. The file-size lookup rebuilds a path that is probably already available. I want these tidied without any change in behaviour, so the code reads consistently and is easier to maintain.

The `SkipCleanTemp` summary says "mutli-use", so I'm fixing that spelling. The existence check throws `System.IO.FileNotFoundException`, and the `FileSize` element uses `System.IO.FileInfo` and `System.IO.Path`. Elsewhere the file uses plain `File`, `Path` and `IOException`, so the namespace is clearly imported and the qualifiers add nothing. In the copy method, `src` is just `filepath` under another name. I can pass `filepath` straight to `File.Copy`, and the target is still built from `OutputFolder ?? Configuration.XmlFileFolder` and the file name. None of this changes behaviour.

The one edit that needs care is the `FileSize` line. It currently combines `_directoryMap[location]` with `filename` to find the file. I want it to use `sourcePath`, which is presumably computed earlier in the same loop. Before relying on it, I need to confirm that `sourcePath` really is that same combination and is not modified or resolved differently, for example with a long or short name variant. If the two differ, the reported size could change or a missing-file error could appear. A test should check that the emitted `FileSize` still equals the on-disk length of the extracted file, written with invariant culture. It should also check that the copy still lands in the configured output folder.